The test project has grown wordy. The database name test, for example, does a lot of socket setup just to get a server address that nothing answers on. I want the tests trimmed so they are short and easy to read. They should keep checking the same behaviour and stay reliable when run on any machine.

Right now the unreachable-server case in DatabaseTests starts a TcpListener on loopback port 0 and reads back the port it was given. It then stops the listener and builds a connection string to 127.0.0.1 on that port with Connect Timeout=1, and expects DataBaseName.GetDatabaseName to return an empty Name. That takes six lines and two extra usings, System.Net and System.Net.Sockets. It also has a small gap: once the listener stops, another process could take that port before the connection attempt. A fixed port that nothing uses is simpler and avoids the gap. Port 1 on loopback is a good choice because nothing listens there in practice, so the connect fails quickly. I'll write the connection string inline and add a one-line comment saying why port 1 is used.

With the sockets code gone, both usings can go. I'll also change the XML doc summary on the test class to a plain comment, since a test class doesn't need documentation markup. The other test files get the same treatment: merged initialisers and shorter assertions. The test still has to pin down that both the master catalog and an unreachable server give an empty Name.